The code that sets up a cannon in the Cannon class is hard to read. The gun type looked up from the prefab name sits in a single-letter variable, `T`. The check for the speed cannon category compares against a bare number. The prefab path is built in a throwaway local. Other classes have the same problems with opaque names. I want these spots to read clearly without any change to gameplay, so the balance and cooldown logic can be maintained safely.

Right now the Cannon setup builds the resource path into `prefsPath`, instantiates the prefab, and resolves `ResourceManager.I.getCannonTypeFromName(prefabName)` into a `GunTypes` named `T`. It then indexes `Balance.instance.cannons[T]` to get the cooldown, health and armor. The branch compares `gunType == 3`, a magic number whose meaning you can't see from the code. I'll rename `T` to `gunType` to match what BulletSpawner is also getting. I'll inline the path into the `Resources.Load` call. I'll replace the 3 with `(int)CannonCategory.speed`. That member has to exist and equal 3 for behavior to stay the same, so I need to confirm its value in the enum before relying on it.

Both branches of that if still assign the same `cooldown`. The branch looks pointless, but collapsing it would go beyond a pure readability pass, so I'll leave it alone. Health stays `health * 2` and armor is copied unchanged. Nothing else in this method should shift. The renamed local has to be updated everywhere it's used in the method, including the health and armor lines further down, or it won't compile. No new tests are needed for this class. What matters is that any existing tests, such as the shop tests, still pass and that cannon cooldown, health and armor values are identical to before.